The error-handling dialog's view model no longer builds against the current shared libraries. Its "open cloud hub" and "open path viewer" buttons should compile again and still do what they do today: start the cloud hub device, or show the path viewer dialog, then close the error dialog.

The constructor has three references that no longer line up with the APIs around it. It builds its commands with `DelegateCommand` but does not import the `DrameNix.Common.Wpf.Command` namespace, which is probably where the intended type now lives. `OpenCloudHubCommand` calls `virtualCloudHubService.TryOpen()`, and the service now appears to offer `TryInitializeDevice()` for that job. `OpenPathViewerCommand` refers to the dialog as `nameof(Components.PathViewer.PathDisplayer)`, and that qualified path probably no longer resolves from this namespace.

My fix is to add the using, call `TryInitializeDevice()`, and use plain `nameof(PathDisplayer)`. I will check that the short name resolves to the right type. `nameof` yields only the simple name, so the string passed to `_dialogService.Show` is still "PathDisplayer". That matches the sibling handler, which now passes the same name with two nulls. The close logic stays as it is. A test should pin two things: the path viewer command shows "PathDisplayer", and the cloud hub command calls the service's initialize method before closing.